Saving and reloading user options does not reliably round-trip. The hot-sync settings are the case in point: the backup server IP and the push-routers flag should survive a save and load, alongside saved dialog responses. Users need these settings to persist between sessions.

UserOptions carries HotSyncOptions, which stores the backup server as the string BackupServerIP. It also exposes a derived BackupServer property that parses that string into an IPAddress, or returns IPAddress.None when the string is not an address. The regular XML serialization probably picks up that derived IPAddress property as well. IPAddress is not a type the serializer can write and read back cleanly, so Save or Load fails or drops data. The string is the real source of truth. I mark BackupServer with RegularXmlSerializable(false) rather than making IPAddress serializable or dropping the convenience property. That keeps callers working, and nothing is stored twice. Separately, a ToString override that returns the name goes away from a class in Vista.Controls. How that class is written during save still needs a check.

The test should pin down the full round trip through a real file. It writes to a unique temp path and deletes the file in a finally block. It asserts that Save and Load both return true. It then checks that BackupServerIP comes back as "10.1.2.3". It checks that PushRouters comes back false, which differs from the default value the fresh object starts with. It also checks that a DialogResponses entry survives, since that dictionary is saved in the same file.